When the loading screen's bar has already reached a reported check value, that check still counts as pending. Download reports then show a step late, and if only a check was reported, the screen may never close after loading is done. A reached check should count as finished.

In the progress update, the branch where currentProPad is already at or past the incoming value calls SetProgressData(value) but leaves checkList alone. A check the bar has caught up to is never dropped. The existing test pins this: after a check, the bar steps through 30, 50, 60, so the check's own value is replayed before the download reports appear. I suspect the same stale entry is what would hold the screen open when a check is the only thing reported, though I still need to trace the dismissal path to confirm it.

The smallest fix is to clear checkList in that branch, the same way the neighbouring branch already does, instead of adding a separate "reached" flag. I will update the expected sequence to 50, 60, 60. I will also add a case where only a Checker report of 0.3 arrives: let frames pass, call SetDone, and assert that CurrentUI is null once enough frames have run.